In the What's New list, a message that has been tapped, opened and closed does not open again when its row is tapped a second time. The same tap should reopen it every time, so users can go back to a message they have already read.

Today the list control's OnAppearing clears the previous choice on a return to the list, but it only does so when the view model's SelectionMode is CollectionViewSelectionMode.None. What's New probably uses SingleSelection. In that mode the CollectionView keeps the row that was tapped as its SelectedItem. Tapping the same row again does not count as a new selection, so the selection command never runs and nothing opens. The fix I'd rather make is to widen that one condition so it also covers SingleSelection. That reuses the existing path: the template's SelectionChangedCommand is lifted while SelectedItem is set to null, so the clearing doesn't trigger a navigation. A workaround inside the What's New view model would be narrower, and the control already owns this reset. I'll update the doc comment to name the new case.

The test belongs in the What's New tests. It should open the overview, find the row number of Jansen, P.'s letter (WN-1), tap it and wait for "Ontslagbrief", then close it with X and wait for the list (Bakker-de Wit). After that, tapping the same row must show "Ontslagbrief cardiologie" again. The row number has to be read off the screen again before each tap, and the pattern should allow an optional "* " marker before the name, because the unread mark can change once the letter has been opened.